In the TV channel window, the PAL B/G channel grid is not set up properly when it is shown. The channel buttons sit inside their own button panel, but the PAL B/G display routine still looks for them directly on the form. As a result, the reset pass probably finds no buttons, and the channel-by-name lookups come back empty. The PAL B/G grid should reset and fill in exactly as the NTSC grid already does, covering every channel from 2 to 61. The display routine should also follow the naming used for the other standards.

Today `MAJ_Canaux_Tab_PALBG` walks `Me.Controls` to reset every `GradientButton`: it adds an image definition to each one and sets its tick state. It then fills `CanauxTVPALBGChkBox(i - 2)` for channels 2 to 61 by looking each button up by name with `Me.Controls(GroupBtnName)`. A form's `Controls` collection, and its string indexer, cover only direct children. The PAL B/G buttons live in `CanauxTVPALBGButtonsPan`, so the reset loop probably skips them all. Each lookup then returns Nothing rather than raising an error. The failure only surfaces later, when the code touches `mImagesList(0)` or `Enabled` on an array slot that is empty, or on a button that never got its image definition.

The NTSC routine, `AfficherCanauxTV_NTSC`, already reads from `CanauxTVNTSCButtonsPan.Controls`, both for the reset and for the by-name fill. So I point the PAL B/G routine at `CanauxTVPALBGButtonsPan.Controls` in the same three places. I could instead search the form recursively, for example with `Controls.Find(name, True)`. That would hide where the buttons really belong, and it could pick up a button of the same name in another standard's panel. Scoping the lookup to the panel matches the existing pattern. I also rename the method to `AfficherCanauxTV_PALBG` to line up with the NTSC one. Every caller of the old name has to be updated, and I still need to search the project for them. The same flaw probably exists in the PAL I and SECAM L routines, so those need a look too.

A test should open the window on PAL B/G and check that all 60 slots of `CanauxTVPALBGChkBox`, channels 2 through 61, are filled. It should also check that each button's tick image reflects the channel's selected state, and that nothing throws on the first display.